The module panels gate their refresh from the device on a per-field state that says "no unsent edit is pending, so the device value may overwrite this control". The panels name that state inconsistently (Normal, Steady, Unchanged, even a separate DataState.Received), so the shared Modbus header block reads differently from the I/O panels. I want the header block (address, baud, parity, data and stop bits, Modbus type, reply delay, frame counters) to use the same single state name as the other panels. Refresh behaviour must not change: unedited fields update, and fields with pending edits keep the technician's value.

The header refresh runs on a background thread and marshals each control update through Invoke. Before touching a control, it checks the matching state in ModbusModule.modbusHeader: ADDR_DIP_SWITCHState, BAUD_RATEState, PARITY_BITSState, DATA_BITSState, STOP_BITSState, MODBUS_CFGState, REPLY_DELAYState, RECEIVED_FRAMESState, ERROR_FRAMESState and TRANSMITTED_FRAMESState. It writes the device value only when that state equals FieldStatus.Normal. The other panels do the same job but compare against FieldStatus.Steady, FieldStatus.Unchanged, or DataState.Received in the 4DI panel. This is one concept spelled four ways, which makes the gating hard to follow and hard to keep correct across panels.

The fix is to settle on one member, FieldStatus.Unblocked, and make every gate compare against it. Here that means replacing the ten Normal comparisons in the header block. Nothing inside the guarded blocks changes. I considered keeping the old names as aliases on the enum, but then the confusion stays, and a reader still has to work out that Normal and Steady mean the same thing. I also considered flipping the checks to "!= Changed". That would quietly widen the gate if FieldStatus has, or later gains, other values, so I am keeping exact equality against the one "free to overwrite" state.

The baud rate and parity paths need care. An out-of-range baud code throws inside Invoke, is caught, falls back to stored code 0 with combo index 3 (19200), and is marked Changed so it gets written back. An unknown parity code falls back to index 0 and stored value 0, and is also marked Changed. That fallback logic is not touched. What matters is that Changed is still different from the new gate value. Otherwise the next refresh would overwrite the fallback before it is sent. I should confirm this on the enum and check that whatever clears the state after a successful write now sets Unblocked and not one of the old names.

Beyond this file, the same rename has to reach the 1AI, 16RO, 16DO and 16DI panels, and the 4DI panel, which moves from DataState to FieldStatus. The model classes that set these states also need it: the event args behind InputsFilterState, CounterState, DefaultOutputsState, WatchdogState and the like, plus modbusHeader itself. Any remaining reference to Normal, Steady, Unchanged or DataState.Received probably signals a place that was missed. I also need to check that the default value of a freshly created state is Unblocked. If it is not, nothing would refresh on first connect.

Per-field granularity should stay as it is. The comments elsewhere point out that one state covers a whole bitmask, while counters have one state per channel. Renaming must not merge or split any of those states. In the header, each field keeps its own state, so a pending edit to the reply delay still must not freeze the frame counters.

A test should pin down three things. With a header field's state at Unblocked, a refresh pushes the device value into the control. With the state at Changed, the control keeps the user's text. An out-of-range baud code still lands on index 3 with state Changed, and a later refresh leaves it there until it is written. One similar case per other panel would catch a missed rename.